When searching roadways by a distance range expressed against a distance marker, such as "0.25 to 0.5 miles from marker 6", every result row gets its segment start and end computed as if the marker sat where it is placed on roadway 1. A roadway that has the same marker at a different position shows the wrong segment in feet. Each result row's segment should count from where that marker is placed on that row's own roadway, so that the same marker on different roadways gives different, correct ranges.

Right now GetSegmentFromToDistance reads the from/to values and their units from the lineage controls and converts them to feet. For a distance-marker unit it resolves the marker against a hard-coded rwKey of 1, and a comment admits this is not done per result row. The method is called in two places. One is the query builder, where the lower bound filters roadways. The other is the loop that fills result rows, and there the method runs once before the loop, so every row shares a single startingSegmentFt and endingSegmentFt.

I'll make the roadway key a parameter of GetSegmentFromToDistance and drop the local constant. In the row loop I'll move the call inside, after comp_key is read from COMPKEY, so each row's range is converted against its own roadway. The query-building call spans every roadway and has no single roadway to convert against, so it keeps passing 1 for now. I'll note that in a comment so the old behaviour there stays visible instead of hidden. Converting per row means one lookup per row. That seems acceptable next to getting the numbers right, and caching per roadway would add state for little gain. Zero entries still mean no bound and skip conversion, and that logic is untouched. I also need to make sure result keeps accumulating properly now that the call runs once per row.

The test should place the same marker type and marker on two roadways at different DISTFROMFT values, 5280 and 10560, and search 0.25 to 0.5 from that marker. Both roadways should come back. The first should read 6600-7920 and the second 11880-13200, which shows each range counts from its own placement. The segStart display of the typed value 0.2500 should stay the same.